When the HTML editor runs under Mono, the embedded browser has no document. Reading TextHtml in editing mode, and opening the source text editor, both read the browser's DocumentText. Under Mono that yields nothing useful or fails. Editing mode should still give back the stored HTML so content isn't lost on that platform.

Right now the TextHtml getter returns webBrowserEditor.DocumentText whenever the control is not read-only. It falls back to the stored text only in read-only mode. The source-editor handler also fills FormTextEditor's text box straight from DocumentText, whatever the mode. Under Mono the WebBrowser probably never gets a Document, so this live-text path gives no usable HTML. I'll treat a null webBrowserEditor.Document as "no live browser" and fall back to _textHtml in both places. I'm not adding a platform check, because testing for the document covers any other situation where it's missing.

The getter's comment needs to say that the stored text, never null, is now returned in both cases. In the source editor, read-only still comes from _readOnly. What happens to the edited text after OK probably still needs a look for the no-document case. A test should pin down that TextHtml in editing mode returns the stored text when the browser has no document.